When the scene builder wires up a prefab, any GameObject field on a component inside that prefab is resolved by looking for a scene-wide object by name. It never uses the prefab's own child. Copies of the prefab therefore share or miss those objects instead of carrying their own. The cut-in panel's main and sub info texts should also be built inside that panel rather than loose in the scene.

Today, in Value, a GameObject field always goes through Named(field). Element does the same for GameObject array entries. Component fields take a different path: they use Child(e, name, owner.transform), which creates or finds the object under the owner. That is why components inside a prefab travel with it, while plain GameObject references point at a global named object. When the prefab is instantiated, those references stay tied to one scene object, or never resolve. The fix is to decide by where the owner lives. If the owner's transform root is prefabRoot's transform, I build the object as a child and take Child(typeof(Transform), field, owner.transform).gameObject. Otherwise I keep Named(field), so scene-level wiring stays as it is. I put this check in a small helper, InPrefab. Element now defers GameObject entries to Value, so arrays follow the same rule and nothing is duplicated. I probably need to confirm that prefabRoot is always set by the time Fill runs on scene objects, or the comparison could hit a null.

Separately, I add mainInfoTxt and subInfoTxt to placedIn under cutinPnl, so they get parented into the cut-in panel the same way infoContens sits in infoPnl. A test should check two things. First, a prefab component's GameObject field, including array entries, ends up as a child of that component. Second, the same field on a scene component still resolves to the named object. It should also check that both info texts end up under cutinPnl.